The boss stage ends too early. When another side's character dies and the local team has one enemy left, SubMission_Boss ends the stage even though that enemy, such as the boss itself, is still alive. The stage should end only once no living enemy is left.

In SubMission_Boss, the death handler looks up the dead player's PlayerCtrl. When that character is on a different side from the local player, the handler checks GetEnemiesByTeamID for the local team and calls SubMissionEnd when the count is at most 1. The comment states this "at most one" rule, probably on the assumption that the character that just died is still counted. If the list already excludes the dead one, the rule is off by one: killing the boss's last minion leaves exactly one entry, the boss, and the stage ends with the boss still alive. I'll change the threshold so the stage ends only when the count reaches zero, and update the comment to match. I still need to confirm that GetEnemiesByTeamID drops a character before this handler runs. If it does not, the boss's own death would no longer end the stage.

The test should spawn an extra monster beside the boss and kill every enemy except the boss. It should then assert that Mission.CurSubMission is still a SubMission_Boss. After that, the existing step of killing everything should still end the stage, which covers the boss-death path.